Loan repayments made in cash are supposed to show up in the till turnover report, and the direction of the loan decides the sign. Money returned on a loan we gave should count as coming into the till, and a payment on a loan we took should count as going out. Nothing checks this today, so a wrong sign or a missing entry could pass unnoticed and leave till balances wrong.

The existing tests cover paying a loan through ZaemPlashtaForm and the resulting state of the zaemi table, but nothing checks how that payment reaches the till report, SpravkaDeistviqKasi. I want one test that pays 40 on the loan set up by the loans() helper and expects exactly the message "Плащането е извършено.". It then opens the report, picks the second entry in comboBox1, sets dateTimePicker2 to today, runs buttonMake and reads the KOL_PARI column of dataGridSpravka. Whether the production code already gets the sign right still needs a look. This test settles it either way.

Rather than setting up and paying two separate loans, I make one payment and then flip ot_nas_kym_nas on the zaemi row with pk 1 between 1 and 0, regenerating the report each time. That keeps the payment identical, so only the direction changes. With the flag at 1 I expect the rows 0, 40, 40. With the flag at 0 I expect 0, -40, -40. The leading row is probably an opening balance and the last probably a running total, but the test only compares the values. Every report run must also raise no messages, so a silent failure or a warning dialog is caught too. Pinning the whole row sequence, not just the sum, also catches a duplicate or a missing entry.